The folder-scanning code filters the file list with a helper named as if it detects graphic files, but it actually returns true for non-graphic ones. The name misleads readers of the filter. It should describe what the helper really returns, with no change in which files are kept.

Right now the list of top-level files is filtered by wrapping `IsGraphicExt` in a `Predicate<string>` local called `match` and passing it to `RemoveAll`. The comments already say the helper returns false for a recognised extension and true for anything else. So `RemoveAll` drops the non-graphic files, and the result is correct. The only problem is that the name says the opposite of what the method does, and the surrounding comment has to explain the inversion.

I could instead flip the method body so it really answers "is graphic", and negate it at the call site. That means touching the extension logic, which risks changing behaviour. Renaming to `IsNotGraphicExt` keeps the body untouched. I'll also drop the `match` local, since the method group converts to the predicate directly, and update the comment to use the new name. The method is private, so any other callers can only be in this class, but I still need to check them. A test should confirm that "A.JPG" and "a.jpeg" are still kept and a non-graphic file is still removed, exactly as before.